The template pickers for the article registry (AnagraficaArticoli) and the service registry (AnagraficaServizi) in the price lists module filter on the wrong template kind. Users do not get the right templates to pick. Both lookups should list only the card templates for their registry.

Right now each of the two browser-filter handlers adds two conditions. One is TemplateType equal to (int)TemplateType.Inserimento. The other is an ItemName equality on "AnagraficaArticoli" or "AnagraficaServizi". The type condition is the problem. The templates these pickers are meant to offer are probably the ones stored as TemplateType.Card, so filtering on Inserimento returns the wrong set, or nothing. I will compare against TemplateType.Card and leave the DataType.Int, Operator.Equal shape as it is. The same sweep is already fixing mismatched operator and data-type values in browser filters elsewhere.

I could drop the type condition and keep only ItemName. That would let other kinds of template for the same registry into the list, so I keep a single explicit type. Both handlers must change together, and the ItemName conditions stay as they are. The comments still talk about "insertion templates", so their wording needs a look. A test should open each lookup and check two things: only Card templates for the matching ItemName appear, and other template types and other registries are excluded.